The managed INI reader and writer reads and writes files with Encoding.Default. Under Mono that is not the Western Windows ANSI code page, so an export written by the test bench in code page 1252 loses its umlauts. A value such as "Prüfling A neu" then lands garbled in the database. INI text should be read and written in code page 1252, the way the Windows profile functions on a Western system do.

Today the three places that touch the file all use Encoding.Default: ReadLines, the write that replaces an existing key, and the write after a new key or section is inserted. On Windows with a Western locale that happens to be code page 1252. Under Mono, Encoding.Default is something else, so a byte like the 1252 "ü" is decoded wrongly. The INI files this module handles come from the test bench and stand in for what GetPrivateProfileString would read, so the encoding should be fixed to 1252 rather than follow the platform. I use Encoding.GetEncoding(1252) in all three places. If only the read changed, a later write would re-encode the whole file in a different code page and corrupt every other line that holds a non-ASCII character. Under .NET Core, 1252 probably needs the code-pages provider registered, which is worth checking where the tests run. I also extend the module summary so the choice doesn't get "fixed" back to Encoding.Default.

The PriteRenSps test should write its SPS export in 1252 with a non-ASCII DataComment, "Prüfling A neu". It should then assert that the value arrives unchanged in the DATA table. That pins down the read path. A round-trip write test, where setting one key keeps another umlaut value intact, would cover the write path too.